Loading the saved-games file currently accepts whatever the file holds. If the file is replaced with a serialized list whose entries contain types no save ever uses, the loader still builds them. Such a file should be treated like a corrupted one, and the games already loaded should stay unchanged.

Today `SaveSystem` opens the save file with a plain `BinaryFormatter` and deserializes it. The formatter instantiates any type named in the stream. Checking the resulting objects afterwards would come too late, because they already exist by then. The cleaner way is to restrict binding up front with a `SerializationBinder` on the formatter. It resolves the requested type and throws a `SerializationException` unless the type is something a save actually holds: `SaveGame`, `string`, `object`, primitives, or generic types from `System.Collections.Generic` whose type arguments all pass the same check recursively. The recursion covers the nested `Dictionary<string, object>` inside `SaveInformation`. An unresolvable type also throws. I still need to confirm that the existing catch around the deserialization handles that exception, logs "Savefile corrupted" and leaves `savedGames` untouched.

The test should pin this down by serializing a `List<SaveGame>` whose `SaveInformation` holds a `StringBuilder`. That list is otherwise well-formed, so it reaches type binding and fails there. The test then loads it and asserts a second "Savefile corrupted" log entry and that `savedGames` still equals the single selected save.